The audience analytics page stays empty when the sign-in finishes only after the page has first rendered, for example on a fresh load where authentication resolves late. The data loads only if the user is already signed in at the first render. It should load as soon as the user becomes signed in, without a manual refresh.

At the moment, OnAfterRenderAsync loads only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. The page renders before authentication has settled, so the check fails on that first pass and never passes again. Nothing re-renders the page when the auth state changes, and later renders have firstRender false anyway. I will drop the firstRender condition and rely on _initialLoadDone alone to guard against a second load. I could instead call ReloadAsync straight from the auth-change callback. Re-rendering keeps one load path, though, and it still respects the after-render rule.

To get that re-render, I subscribe to AuthState.OnAuthChanged in OnInitialized. The handler calls StateHasChanged through InvokeAsync, because the event may fire off the renderer's context. The component then implements IDisposable and unsubscribes in Dispose so it does not leak. If the user signs out and back in, the page does not reload, because _initialLoadDone stays true. A test should check three things: a late sign-in triggers exactly one load, an already signed-in user loads once, and disposing removes the handler.